The controller source file in AlraNix.Mvc.Controllers carries using directives it no longer needs: the task catalog services namespace, the shared MVC view-models namespace, and a `Condition` alias for the filter `Literal`. This clutter hides the file's real dependencies. The directives should go without changing behaviour.

The file imports AlraNix.Domain.Services.Catalog.Task and AlraNix.Mvc.ViewModels.Shared, and it aliases `Condition` to AlraNix.Common.Filter.Literal. The related work elsewhere probably moves task listing into the API TaskService and table state into a TableStateService, so this controller probably no longer touches those types. The same cleanup of stale usings is happening in the other files. Before deleting each directive I still need to check the body for any reference. That means `Condition`, any type from the catalog task namespace, and any shared view model.

Dropping a namespace import can also quietly change how a name resolves. It can also turn two names that used to be distinct into an ambiguous reference. The sure check is that the project still compiles with no new ambiguity errors, and the removal should trigger no build warnings. Behaviour should not change. The existing controller tests should pass untouched, and I add no new test for import cleanup. The other usings stay as they are, including the odd self-import of AlraNix.Mvc.Controllers inside its own namespace.